Cutting one shape with another sometimes leaves behind pieces that should vanish, such as the part of a line running through the cut area, depending on the line's direction. Cuts should drop every piece that ends up with one colour on both sides. ColinearLinesException also loses its message.

When a cut is coloured, the loop over Edges up to firstCutIdx paints one side of every piece, Right or Left depending on ccw. If the piece up to the first cut already has direction on both sides, painting one side makes its two sides differ. The cleanup probably removes only edges whose two sides match, so that piece survives, and a stray edge remains. I will skip only that piece, at j equal to firstCutIdx with both sides equal to direction, and leave the others as they are. In the split code, e2 is moved off its old P2 onto p1 and a new edge runs from p1 to that old P2, yet e2.P1 is what gets marked in toBeDeleted. I will mark e2.P2, the end that e2 leaves. ColinearLinesException ignores its string, so I will pass it to base.

Tests should cut a square with a line in both directions and expect three edges, all outside the square. A second test gives both shapes the same colour, 16, on their right sides and checks that no edge starts at the corner (0, 0).